When a weak bot breaks off an attack, it often runs in a strange direction that does not match the intended escape heading of a random angle within 90° either side. Its switch into the escape state also does not behave like other state changes. Escaping bots should flee sensibly and change state consistently.

In the attack branch, where code 2 means the target is within 10 units, a weak bot that decides to escape assigns the `state_type` field directly. `State_type` is probably the property that other state changes go through, possibly with a setter that does extra work, so I assign through it instead. I still need to check what that setter does.

In `getEsCapeDirect`, `move_target_point` is scaled by a random 4.5 to 12 and ends up stored in `escape_direc`, so it acts as a direction or offset vector. The rotation, though, subtracts `transform.position` before rotating and adds it back afterwards, as if the value were a world point. For a direction this mixes the bot's position into the result and bends the heading unpredictably. I rotate the vector itself about `Vector3.up` instead. A rotation about the vertical leaves the y component unchanged.

A test should place a bot well away from the origin and check two things. The escape direction should stay within 90° of the unrotated heading, and it should not depend on where the bot stands.